The RTF-to-HTML conversion builds temporary file paths by gluing a backslash between the temp folder and the file name. This only works on Windows. On Linux or macOS it yields names like "folder\rtf.rtf", so the temp RTF, the exported HTML and its images end up in the wrong place or cannot be found. Conversion should work on every platform the tool runs on.

Right now the converter concatenates tempFolder with a hard-coded backslash in three places. One builds the temp RTF name, where the first attempt uses rtf.rtf and the retry uses rtf1.rtf. One builds the html.html target passed to Path.GetFullPath before the StarWriter HTML export. One is the File.ReadAllBytes call that loads each image src found in the exported HTML. On non-Windows systems the backslash is an ordinary file name character, not a separator. So the RTF gets written next to the folder under an odd name, and the image reads look for a file that doesn't exist. Path.Combine uses the platform separator and also copes with a tempFolder that already ends in a separator. That makes it better than swapping in a forward slash or Path.DirectorySeparatorChar by hand. One edge case: if src were ever rooted, Path.Combine would return src unchanged instead of prefixing the folder. Image references written by the export are probably relative, but that is worth a look.

The same pattern shows up elsewhere, for example where biblebase.sqlite is resolved against AssemblyDirectory. I'll fix those spots the same way and search the project for other backslash joins. A test should run the conversion with a temp folder given both with and without a trailing separator. It should check that the RTF, the HTML and the images are written and read inside that folder, ideally on a non-Windows runner.